The hours form's comments in the PBX manage UI cite a design document by file name and section number ("pbx-wizard.md 13.11"). Those references tie the source to an external spec and go stale when that document is renumbered or moved. The comments should keep their meaning but stand on their own, with no pointer to the spec.

PmHoursForm has three comments that carry a parenthetical spec reference. The class summary says day indices are in wire order with Sunday as 0. The summary on Fill says the form shows the server's schedule when it can be read, otherwise the default, and never invents one. The inline note says named holiday lists stay web-only. Each of these explains its point fully without the citation, so I'll drop only the reference and keep the rest of the wording. I considered rewording the comments more broadly. That risks changing what they promise, and this is a pure cleanup.

Behaviour does not change. WeekOrder, Fill, and the holidays block with its test id "pm_wiz_hours_holidays" stay exactly as they are, so no test needs to change beyond confirming the build still passes. The same reference probably appears in other PbxManage forms, so I'll search the project for "pbx-wizard.md" and clean those up the same way. That keeps the comments consistent instead of leaving half of them pointing at the document.